The project tests in ProjektTests reach the Open dialog and the default-file startup path through shortcuts instead of the way the program does. One test loads the file into Form_OpenFile twice, shows the dialog modelessly and clicks OK, rather than opening it from the Open panel as a user would. Another test points the default-file setting at a missing file and never restores it or the main form's record of whether the Open dialog was already opened. Later tests then inherit that changed state. The tests should drive the real user flow and leave shared state as they found it.

Today the save/open round-trip test in ProjektTests imitates startup. It calls O.NACITAJ_SUBOR(CESTA) once, shows Form_OpenFile with Show(), pumps events, loads the file again, checks Label_circles and clicks Button_accept. That is not how a user opens a project. The dialog is modal and is raised from F.Panel_OPEN_FILE, and its first-open behaviour is tracked on the main form. So the test can pass while the real click path is broken. The sibling tests for the QA issues already drive dialogs with V_MODALNOM(Sub() UDALOST(F.Panel_OPEN_FILE, "OnClick"), Sub(D) ...). I want this test on the same footing: open the dialog through the panel click, load the file inside the modal callback, assert one circle, and accept. Loading inside the callback keeps the step where the user picks a file.

The default-file test has a separate problem. It writes "ProjektTests_chyba.silex" into Form_NASTAVENIA.TextBox_default_file, a shared form instance, and calls F.NACITAJ_DEAULT_FILE(). It never puts the setting back. Probably that call also changes whether the main form thinks the Open dialog has been shown, through F.formular_uz_otvoreny_otvor_subor. That matters for the new QA test, which relies on the first-open-then-save sequence. I will capture both the setting text and that flag first, then restore them in a Finally. The flag goes back through F.PREVEZMI_FORMULARU_OTVOR_SUBOR. That way state comes back even when the load throws.

The tests should still pin down the same outcomes as before. After Ok, PRIPRAV_RETAZEC equals the saved string, and the zero point is rebuilt as NB1. A missing default file leaves BOD and PRIAMKA empty. Neither test should leak the default-file setting or the Open dialog's first-open state to the tests that run after it.